Levels whose boards are not square, with a different row count and column count, come out wrong. The board is framed and placed as if rows and columns were swapped, so the cells end up off-centre. Non-square Line and Hex boards should be framed and centred properly.

This cell positions itself from levelData. It computes a half-extent totalwh, where x is width2height.x times row2column.x, and y is width2height.y times row2column.y. It then places itself at hexWidth * column in x and -row * HEX_HEIGHT in y. Elsewhere, row2column.x acts as the row count and row2column.y as the column count. So the horizontal extent is being scaled by the number of rows. On a 3-by-3 board this makes no difference. On a 3-by-4 board the grid shifts sideways and vertically. The fix is to pair width with row2column.y and height with row2column.x. That matches how the column and row indices are used in the same expression.

The scene has the same mix-up. The CellBg frame size uses the swapped pairing, and the loops and GetCell bounds treat GetLength(0) as columns. Those need the same reorientation so indexing is row-major. A test should patch the Beginner 2 level of both modes to 3 rows of 4. It should then check that the frame is wider than it is tall, that the level can be drawn, restarted and won, and that in Hex mode the min and max cell x positions are symmetric about zero.